Casino progress is lost when the game saves in the Yuzu format, which the config now turns on by default. This covers the LVKB00 and LVKB01 mission data, tutorial flags, pending rewards, jackpot values and the last visited casino index. Only the ProtoBuf save keeps them today. These values should survive a Yuzu save and load just as they survive the ProtoBuf one, so players switching formats don't lose casino progress.

The casino model classes (AppData, ProgressData and RatedLevelDescription in LVKB00, plus the matching classes in LVKB01) carry only ProtoContract/ProtoMember markup. ApplicationData and the progress object hold them through fields tagged only with ProtoMember. A Yuzu write therefore probably skips these fields or writes them empty, and a reload hands back fresh defaults. The OnSerialization hooks that pad empty mission lists to three zeros run only under ProtoBeforeSerialization, so the invariant that saved data holds at least three entries would also break under Yuzu.

I'll keep the ProtoBuf attributes so existing saves still load. On each class I'll add YuzuAll rather than marking every field one by one, since all their public fields are meant to persist. I'll add YuzuBeforeSerialization next to each ProtoBeforeSerialization hook. The container fields in ApplicationData and the progress class need YuzuMember. LasVegasData and LVReward still need a look to confirm they are Yuzu-serializable too. The test should boot the globals and set values across LVKB00, LVKB01 and LasVegasData, including the progress-side jackpot fields. It then writes with Format.Yuzu to a MemoryStream, because tests share the save folder, reads it back, and asserts each value. It should also check that an empty LVKB01 MissionsProgress comes back as three zeros.